The consumption bill business code marks sync state and bill status with its own duplicate enumerations (SynStatus.UnSyn, ConsumptionStatus.Settled, ConsumptionStatus.Consumptioning). Neighbouring settlement, payment and dish services are moving to the project's common enumerations. While both sets exist, the same stored value has two names, and a future edit to one set can silently disagree with the other. This class should use the shared enumerations too. The values written to and compared against consumption records must stay exactly the same.

Today this class reads and writes two integer columns on ConsumptionInfo through local enums. In the two update paths, UpdateConsumption with and without a field list, it checks whether SyncStatus equals SynStatus.UnSyn. If so, it queues a sync record through SynConsumptionDataBiz.Instance.Create, but only when WeChat ordering is enabled (HasOpenWxOrderDish is not "0") or when ConsumptionStatus equals ConsumptionStatus.Settled. Creating a new bill stamps ConsumptionStatus.Consumptioning and SynStatus.UnSyn. The paths that move a bill's business date or save invoice money and remarks also reset the sync flag with SynStatus.UnSyn. Nothing is wrong with that logic. The problem is that these names duplicate the common enums that other services now cast to the same columns.

The plan is a name-only change. SynStatus.UnSyn becomes SyncStatus.No. ConsumptionStatus.Settled becomes ConsumptionStatusType.Over, and ConsumptionStatus.Consumptioning becomes ConsumptionStatusType.Take. Every site still casts to int and writes the same columns. The "is this bill settled" test keeps gating sync creation, and the WeChat setting check stays as it is. I could leave the old enums in place and only alias them, but that keeps two sources of truth. Moving each call site to the shared type is what the other services are doing, so this class should match them.

The real risk is the numeric values. Before switching, I have to confirm three things. SyncStatus.No must have the same underlying integer as SynStatus.UnSyn. ConsumptionStatusType.Over must equal ConsumptionStatus.Settled, and ConsumptionStatusType.Take must equal ConsumptionStatus.Consumptioning. If any pair differs, existing rows would be misread: bills would stop queuing for sync, or new bills would be created in the wrong state. The same class also holds raw SQL with literals. One query filters on consumption_status = 99, and the print-count update sets sync_status=0. Those literals stay as they are, so they also have to agree with the shared members. That is worth a look, though I will not rewrite the SQL here.

One thing needs care elsewhere. Some of the other services now write SyncStatus.Yes where they used to write their own "unsynced" or "needed" members, while this class writes SyncStatus.No for the unsynced state. I should check what Yes and No mean on that shared enum, and which of them this class's check treats as "needs syncing". Otherwise the writers and this reader could disagree about what a pending bill looks like. Any remaining references to SynStatus or the old ConsumptionStatus in the rest of the project also need a search. Then the old types can either be removed or left unused on purpose.

Tests should pin down the behaviour that already exists. When WeChat ordering is off, updating an unsynced, settled bill creates exactly one sync record. Updating an unsynced bill that is not settled creates none. Updating an unsynced bill with WeChat ordering on creates one regardless of status. A newly created bill must store the same consumption_status and sync_status integers as before. The invoice and business-date updates must still write the unsynced value.